The programación maintenance forms tell the scheduler about a new, edited or deleted schedule before the record is actually saved. If the save then fails, for example because a required field is missing, the scheduler still receives a change for something that was never stored. The notification should go out only after the base accept has saved successfully, with the same rules as today. Separately, when the required file path is left empty, validation blocks the save but gives the user no visible error on the field and does not move focus to it.

Today btnAceptar_Click parses txtCodigo and, when it is numeric, switches on OperacionPantalla. An Alta calls FrmProgramacionComs.GrabarActualizacionScheduler(true, id). A Modificacion does the same only when the focused grid row's Activa value equals the string "1". The Baja case sends false. Only after all of that does it call base.btnAceptar_Click and copy AceptarCorrecto into AceptarCorrectoListados. The ordering is the fault: the scheduler change is written whether or not the base handler's validation and save succeed. In the same file, the branch that rejects an empty path builds the "elCampoEsObligatorio" message and sets correcto to false, but never attaches the message to txtPath or focuses it. The user sees nothing, unlike the other required-field branches.

The simplest reordering would move the whole switch below the base call and gate it on AceptarCorrecto. I don't trust the state the base handler leaves behind, though. After a save it probably refreshes the grid or resets the screen mode. The focused row, and possibly OperacionPantalla, could then differ from what the user accepted. So I capture everything the decision depends on before calling base: whether the code parsed, the operation, and, for a Modificacion, whether the focused row's Activa is "1". After the base call I assign AceptarCorrectoListados as before, then notify only if the code was valid and AceptarCorrecto is true, switching on the captured operation. Reading Activa only when the operation is Modificacion keeps the grid access to the case that already uses it. A non-numeric code still skips notification but lets the save run.

Two other programación forms have the same notify-then-save handler, one of them copying into AceptarCorrectoComs instead. They need the identical reordering, or the forms will behave differently. Their comments should say the trigger is written after a successful save, and so should this file's header and summary. For the empty path I add error.SetError(txtPath, mensaje) and focus txtPath, matching the other branches.

Tests should pin down several things. A failed validation, such as an empty path, produces no scheduler update and shows the error on txtPath. A successful Alta sends true. A successful Modificacion of an active row sends true, and of an inactive row sends nothing. A successful Baja sends false only after the deletion succeeds. A non-numeric code saves without notifying. It is also worth checking that a Modificacion still uses the row's Activa value as it was before the save, even when the grid reloads afterwards.